The test helpers can log in and host a room, but nothing gets a player into the world or tells which sounds played. The new player tests need to start from a spawned, landed player. They also need to assert which audio clips fire during jumping, landing and footsteps.

Today Play offers LogIn, HostGame and Find, plus Run for scripted input. Every player test would otherwise repeat hosting, pressing Space and waiting for the player to settle, then search for the playerMovement object. I'll add a helper that hosts, presses Space, waits 60 frames so the player lands, and returns the playerMovement's GameObject. The test that checks the spawn itself still uses HostGame directly, because it needs to inspect the first frame.

For sounds, checking isPlaying at the end is not enough, since short clips like "jump" may finish within the window. So I snapshot the sources playing beforehand, step one frame at a time, and collect any newly playing AudioSource into a set, then return clip names. A source that was already playing before the call is excluded, and the same source playing twice in the window is counted once. That is a limitation the footstep and landing assertions should probably tolerate. Tests should pin down "jump" during the first 20 frames, and a single "land grass" afterwards without "jump".